The save tests carry a case for wiping all play data that no longer earns its place in the suite. It should be trimmed to the cases we still want to maintain, while the remaining save-slot checks, such as slot refresh, keep passing.

Right now the save tests include DeleteAllLeavesNoSlot. It starts a game and writes an autosave with a PNG into slot 0. It writes slot 4 twice, calls SaveStore.DeleteAllPlayData and expects null back. It then loops over every slot up to SlotCount, checking that SlotFileExists is false and ReadGameSlot returns null, and finally asserts that the save directory is empty. I am dropping this case as part of a wider trim of the suite. That trim also covers the dialogue timeline walkthrough, the probe screen redraw check and the prefs reload round trip.

Before deleting it, I need to look at whether DeleteAllPlayData is still covered or used anywhere else. If it stays in the product, losing this test leaves its behaviour unpinned. The helpers StartGame, Save and Png probably still serve other tests, such as the RefreshSlot case just above, but I should confirm that none of them becomes unused. The class must end cleanly after the RefreshSlot test so it still compiles.